The service method that runs an action returns as soon as the action first yields, not when it has finished. Callers, such as the request that starts an update download, need to wait for the whole action, including its end callback, so they can see the real outcome.

Right now the method awaits Task.Factory.StartNew over an async lambda. That call yields a Task<Task>, so the await only covers the lambda up to its first await, not the try/finally body that ends by awaiting onEnded. The watchdog also starts only after that point. As a result, the method returns while the action is still running, and any error never reaches the caller. I will unwrap the outer task so I get a task that ends when the action ends. I will keep that task in a variable instead of awaiting it straight away, because the watchdog has to start while the action is running, not after it is done. Once the watchdog StartNew has been awaited, I await the action task.

The watchdog StartNew is still not unwrapped, so awaiting it only waits until its loop first yields. That is fine here, because awaiting the action task afterwards makes the action's end decide when the method returns. It also means a failure that escapes the action body now reaches the caller, where before it was swallowed. Whether the action body's catch handling rethrows needs a look. The test for the download-update route should check that the response arrives only once the update has ended and that it carries the failure message.